Several helper methods in the RevitCommon code assign a query result to a local such as `ret` and then return it on the next line. Nothing else ever uses the variable. It adds noise and draws a "return expression directly" analyzer hint. The wanted outcome is that these methods return the computed value directly, with behaviour, signatures and exceptions left exactly as they are.

The connector helpers in this file have a redundant local. In the nearest-to-point lookup, the lookup by angle to a vector, the method that ends with `passed.First()` and the tee-branch lookup ending in `sixth.FirstOrDefault()`, the code stores the result in `ret` and returns it. The variable is never read anywhere else, so it serves no purpose. Other files in RevitCommon have the same pattern with `result` and `rvt`, and they are being cleaned up at the same time, so the style stays consistent across the project.

I'll inline each expression into its return statement and leave the expression itself untouched. The stable OrderBy with FirstOrDefault still picks the first of equally distant connectors and still returns null when none exist. `First()` still throws on an empty sequence. The check that throws "三通管件存在不止一个支路连接件" still runs before the return. I'm keeping the comments that describe tie-breaking and the null result. No new behaviour needs testing. Existing tests for these lookups, if there are any, should pass unchanged, and a build with the analyzer should show the hint gone.